When the player removes their last decoration and the game saves, reloading brings that decoration back. The save only writes "ListTrangTri" when something is placed, so the stale list survives. An empty decoration list should be saved as empty, so removed decorations stay gone.

The save routine builds a string in which each decoration contributes its ItemTrangTriScript ID, position and scale, and each entry ends with '@'. It then writes to "ListTrangTri" only when that string is non-empty, after cutting off the last character. So when no decorations are left, nothing is written and the previous value stays in PlayerPrefs. That is why the last removed decoration reappears on load.

I will drop the guard and always write, using TrimEnd('@') so that the trailing separator is removed and an empty string is written as empty. This also replaces the Substring call, which the old guard was protecting. I still need to check the loader: it probably splits the string on '@', and it has to handle an empty string without trying to parse a blank entry. A test should place one decoration, save, remove it, save again and reload, then confirm that no decorations exist. A second test should round-trip several decorations unchanged.